When a caller takes a block from ReadData and is still working on it, the receiver can already write new data into that same buffer, so the block changes under the caller. Also, when a block is larger than the socket receive buffer, the ring is sized to zero blocks. A sample buffer overflow shows a message but the stream keeps going and the reader can keep waiting. A reset connection during an asynchronous receive is not caught. I want a block to stay intact while its reader holds it, a usable ring for any block size, and both failures to end reception so ReadData returns null.

Today ReadData hands out bStreamDataBuffer[ReadStreamIndex] and moves ReadStreamIndex forward in the same step. That frees the slot while the caller still holds the array. Once the writer wraps around the ring, it can write into that array, so the data the caller is processing gets corrupted. The sizing line has a second problem. NbrOfStreams is ReceiveBufferSize/DataStreamSize*10, and with integer division a block bigger than the receive buffer gives zero. A ring with no slots breaks every modulo by NbrOfStreams.

For the ownership problem, I will give the slot back only on the next call. ReadData keeps a ReadStreamInUse flag. On entry it first advances ReadStreamIndex past the block it handed out last time, and it sets the flag when it returns a new block. The writer's full-ring check then still sees the held slot as occupied. Copying each block out would also work, but it costs an allocation per block and changes what callers get back. The new rule has to go into the doc comment, because the returned buffer is now only valid until the next ReadData call. Initialisation resets the flag with the other indices. For sizing, I take Math.Max of the ratio and 1 before multiplying by ten, so the ring always has at least ten blocks.

When the ring fills, the buffer getter shows "Sample buffer overflow" and returns null, but Initialised stays true. I will clear Initialised there so reception stops and ReadData leaves its loop and returns null, without needing a separate stop call. The held block must survive this. Because it is still counted as occupied, the overflow happens before the writer reaches it.

In the receive callback, sClient.EndReceive can throw when the peer resets the connection, and nothing catches that now. I will catch it the way ClientThreadFct ends reception. If Initialised is still true, clear it, set receiveDone so a waiting reader wakes up and sees the stop, and show the exception message. Then return without touching the counters. The Initialised guard keeps a second failure from showing a second box.

The tests need a helper that connects a client to a loopback peer, a ReadData call with a timeout so a hang fails instead of blocking, and a way to close the message box and read its text. The key test uses blocks one frame larger than a 2 MB receive buffer, so the ring has exactly ten slots. It reads and holds the first block, then keeps sending until the ring overflows. It should check that the overflow box appears, that the held block still has its first byte, and that ReadData then returns null. A second test should reset the peer and check that reception ends with the exception box and a null read.